Opening a file with Ctrl+O that is not a project file currently goes badly. A text file, or an XML file of another kind such as a device description, either fails with an unhandled error or is taken as a project and silently replaces the current one. Instead the user should see an error message, and the project already open should stay exactly as it was.

Today the project reader loads the XML and walks the root's "Device" elements without checking what the root is. A device description whose root is "Device" therefore yields an empty device list, and that probably replaces the open project with nothing. A plain text file makes XElement.Load throw, and OpenCommand.Execute lets the exception escape. My fix has two parts. Read should refuse any root not named "Project" by throwing InvalidDataException. OpenCommand should catch failures from ProjectManager.Open and pass the message to the dialogs service. I prefer catching at the command to checking the file up front, because the reader is the one place that knows the format. The project must not be touched before Open throws, which I still need to confirm in ProjectManager.Open.

For the report, IDialogsService needs a ShowError method. FileDialogs implements it as a message box, and the test Answers class records each error in a list. The test creates a device and then opens first a text file and then a device description, both through Ctrl+O. It should check that two more errors are recorded and that the device is still in the device list.